The sprite editor grid is drawn with the same small 18-pixel cells as every other grid, so sprites are cramped and hard to edit. Recolouring through the colour labels, or loading another sprite, also leaves the grids showing stale colours until something forces a repaint. The sprite grid should be larger, and colour or sprite changes should show at once.

ConfigureDGV hard-codes 18 pixels for the row template height, for each column width, and for the overall grid size. The sprite grid gets the same cramped cells as the maze and title grids. I'll give ConfigureDGV an optional cell size that defaults to 18, so every existing caller keeps its layout, and pass 28 from SetupGraphicsTab for dgvSprite. A separate sprite-only sizing routine would duplicate the width and height arithmetic, including the header allowances.

On staleness: the comment by the colour code already says the grids keep bit codes, not colours. RefreshSpriteColors and RefreshTitleColors set cell styles but apparently don't force a paint. So after them I'll call Refresh on dgvSprite and dgvTitle, and on dgvSprite after a sprite loads. The bar and dot colour handlers elsewhere need the same Refresh on dgvMaze. A test should check that the cell size is 28 by 28 with headings both on and off. It should also check that the colours painted last match the cell styles after Next, after a colour-label click, and after a bar recolour.